The GenICam feature wrapper classes, such as the logic-gate control, call init(pDev, settingName) from their constructors, but that init does not exist, so the classes do not compile. Each wrapper needs to actually bind its properties to the device features of the same name in the chosen setting. Features the device does not offer should be left unbound, not cause a failure.

The logic-gate wrapper's constructor already ends by calling init(pDev, settingName), and the property getters rely on fields like pmvLogicGateANDSelector_ through pmvLogicGateORSource4_. Nothing binds those fields to the device, though. The eight fields and the feature names line up one to one, since each getter is named after the feature it wraps. So the binding should create a DeviceComponentLocator for pDev with TDeviceListType.dltSetting and settingName, call BindComponent for each field with the getter's name, and then dispose the locator. I also fully qualify the parameter as obdaLio.acquire.Device, the way the LUTControl constructor now does, so it cannot resolve to some other Device type inside the GenICam namespace.

I want init to be private and the same in every wrapper class, not a shared reflection helper, because explicit per-field calls keep the name mapping easy to check. The same kind of method goes into the current, frame-average, FFC, action, color-transformation, HDR, file-access, device and LUT classes. A feature the device lacks stays unbound, and I am assuming BindComponent tolerates that rather than throwing, which still needs a look. A test should confirm that each property is bound when the device offers the feature and stays unbound when it does not.